The three-wheel large single structure is still called "Entry" in the wheel motion code, but it is now known as a "Station". The pivot logic and its comments should use the new name, so that the naming stays consistent and the three-axle behaviour keeps applying to the right kind.

Today `Pivot` decides how many wheels a structure has by checking `kind == LargeSingleStructureKind.Entry`. A match gives three axles 10 blocks apart along Z (-10, 0, 10), and every other kind gets a single centred wheel. The summary and inline comment also call these "entry" structures. Since the enum member is being renamed to `Station`, this comparison has to follow the rename or the code will not compile. I am doing a straight rename rather than adding an alias, so the enum carries no duplicate meaning. The wheel-count rule, the range check that throws `ArgumentOutOfRangeException`, and the radius-below-cable placement all stay as they are.

Other users of the `Entry` member probably need the same rename, including designs, serialization and tests. Those still need a look. A test should confirm that `Station` accepts wheel indices 0 to 2 and rejects 3. It should also confirm that other kinds accept only 0.